The library decides whether a controller reply is usable by checking that a read returned more than 18 bytes. That 18 is typed out by hand at every reply read, across many classes: command replies, upload and download loops, and ACK waits. Nothing says what the number means except scattered comments, and changing it means hunting down every copy and hoping none is missed or mistyped. I want the minimum reply length defined once, under a clear name, and used everywhere. Every caller must behave exactly as it does today.

Right now every command path follows the same shape. It builds a packet with Data.MakePacket (or comncl/mCC in other classes), writes it, and reads up to 4000 bytes back into the same buffer. It calls ParsePacket only when the read returns more than 18. Otherwise the call is treated as a send failure or timeout. The receive and send loops in this file do the same check again inside their while loops for each chunk and ACK. Other classes repeat the same test, some reading tmpbuf.Length - 96 bytes instead of 4000. A couple of them invert it: if the read returns 18 or fewer, they break out with API_RET_NETWORK_TRANSFER.

The trouble is not the behaviour but the repetition. The 18 is the size at or below which a reply cannot hold a parsable header. It appears dozens of times across files, and only some sites carry a comment explaining it. If the protocol's header size ever changes, or someone needs to reason about it, there is no single place to look.

I considered going further and pulling "read a reply and parse it if it is long enough" into a helper. The code argues against that. The ParsePacket calls differ per site: the upload paths pass RawSize and CompressSize in the opposite order from the download paths. Buffer names differ. Some sites sit inside loops that track nAckFlag or bEnd, and the failure handling varies: timeout codes, -9, API_RET_NETWORK_TRANSFER. A helper would have to absorb all of that, and the risk of a behaviour change would grow with it. Replacing the literal with one named constant, MinPacketSize, gets the single source of truth with essentially zero behavioural risk.

The edge cases are about keeping the comparisons exact. Each site keeps its own operator, strict greater-than or less-than-or-equal, and the constant must have the value 18. Then a 19-byte reply still parses, an 18-byte reply still fails, and a read that returns 0 when the peer closes still lands on the failure path. The constant should be an int const so the comparison against Stream.Read's int return compiles to the same thing. It also has to be visible to every class that uses it. I still need to check whether these classes share a base class, or whether the constant belongs in a small shared static class in the CNCNetLib namespace, with qualified references where needed.

Beyond this file, every class that reads controller replies needs the same substitution. That includes the ones using tmpbuf, stm and stream, and any files I haven't touched yet. A search for "> 18" and "<= 18" across the project should come back empty afterwards. The comments that say "18 bytes or fewer" stay accurate because the value doesn't change. Where it reads naturally, I could point them at the constant's name later.

A test should pin the boundary using a fake stream whose Read returns a chosen count. A reply of exactly 18 bytes must take the failure path and leave ParsePacket uncalled. A reply of 19 bytes with a valid header must be parsed. A read of 0 must fail. For the loops that return API_RET_NETWORK_TRANSFER on a short read, the test should assert that exact return code. One more check on the constant's value itself guards against someone changing it without noticing that every reply path depends on it.